When I read a user's appointments by Windows account and one of them has no mapping, the mapped appointments are hidden too. The read should still return every mapped appointment and just leave out the unmapped one.

Right now this method builds a UserSynchronizationContext with only UserSettings, taken from UserSettingsRead(windowsAccount). It then creates the ESC with CreateAndInitIESC and calls EscAppsReadAndManage with that context, so the context's User is never set. My guess is that the code handling an item without a mapping reaches for the context's user, for example to log or to resolve the owner. That fails, the surrounding Try catches it, and the whole read returns nothing. I could add a null guard deep in the unmapped-item path. I would rather fill in User from hscInstance.UserRead(windowsAccount) when building the context. Other paths probably expect a full context as well, and the Windows account is already at hand. I still need to check what UserRead does for an account it does not know.

The test should subscribe a user and send three appointments. It maps two of them and leaves "Unmapped" without a mapping. Reading by Windows account must then return exactly "Kick-off" and "Review". The test fixture's config also needs a value set for a setting it does not yet define, so it has to be updated too.